In this in-game menu view controller, the done callback and the trade board visibility handler can fire more than once when the step is set up repeatedly. The handlers also stay attached after the controller is torn down. Each setup should leave exactly one subscription, and cleanup should remove all of them, so the handlers don't run twice and stale callbacks don't remain.

Right now the setup path calls b.onClick.AddListener(ExecuteOnDone) on the target button. When the trade board isn't already in the needed state, it also subscribes OnTradeBoardVisible to TradeBoardController.Instance.Tradeboard.OnVisible. Nothing is removed first, so if setup runs again for the same button or board, the handler is registered a second time and ExecuteOnDone or OnTradeBoardVisible fires twice. The cleanup block unsubscribes StateChange and the mobile PanelExpanded handler. It never touches OnVisible, so that subscription outlives the controller.

The simplest fix that keeps the current structure is to remove each handler right before adding it. That makes the subscription idempotent without adding a tracking flag. Both Unity's RemoveListener and a C# event's -= are no-ops when nothing is registered, so the first setup behaves the same as before. Cleanup also gets an OnVisible -= next to the StateChange removal, inside the existing Instance null check. That relies on Tradeboard being non-null whenever Instance exists, which I probably need to confirm. A test should run setup twice and check that one click or one visibility event calls the handler once, and that after cleanup OnVisible no longer calls it.